In FinishAutoSpin, the local that holds the free-spin summary animation is named "wannings". The name is a misspelling and says nothing about what it holds, which makes the end-of-autospin flow harder to read. It should get a clear, accurate name. Behaviour must stay exactly the same.

At the end of auto-spin, FinishAutoSpin builds a ShowFreeSpinSummaryDialogAnimation. Its TotalWinnings comes from the AutoSpinSlotsStateMachine. The state hands that animation to View.DisplayAnimation, then schedules ExitAutoSpin through View.AddTimerEntry using the animation's Duration. The variable holding it is called "wannings". That looks like a typo of "winnings", and even spelled right it would be misleading, because the object is the summary dialog animation, not an amount. I'm renaming it to "summary", which matches the type and the comment about returning to idle once the summary animation's duration has elapsed.

This is a local rename with three uses in this method: the declaration, the DisplayAnimation call and the AddTimerEntry call. Nothing outside the method can see it. The quest-resource call above and the StickyClearPattern branch below stay as they are. The same cleanup pass also gives clearer names to unclear parameters and locals in other states and in the lobby and game logic. No test is needed beyond confirming that it compiles and that the summary still shows before the return to idle.